The RegistrationMode values are named inconsistently across the code base. Schemas test for RegisterMissingStrings, Register or BrokerRegistration, while read paths use TryGetStrings, ReverseRegistration or FailIfNotExisting. This schema class needs to use the unified names that mean "register missing strings on demand" versus "only look up existing ones", so that it compiles and reads consistently with the rest.

Today this schema's constructor compares regMode against RegistrationMode.RegisterMissingStrings. In that mode it creates strings in the DML that are still missing. In any other mode it only queries existing strings, leaving a Has flag false and its id 0 when a string is absent. The XML doc references RegisterMissingStrings and TryGetStrings through cref. Other schemas and the storage code are moving to RegisterOnDemand and ReadOnly, so the old member names here probably no longer exist and would break the build and the doc links.

I keep the logic exactly as it is and only rename. The check becomes RegisterOnDemand, and the doc crefs point to RegisterOnDemand and ReadOnly. The else branch still covers every non-register mode, so behaviour for ReadOnly is unchanged. A test should pin down two cases. Under RegisterOnDemand all Has flags end up true. Under ReadOnly, a missing string leaves its Has flag false and its id 0.